Restoring achievements from an older save, one with fewer saved statuses than the current achievement list, throws an out-of-range exception that nothing catches, so loading fails. The load should not crash in this case, and achievements missing from the save should keep their current values.

In PPAchievementsManager's RestoreFromSave, the loop runs over mv_achievementStatus.Count and indexes saveData.m_achievementStatuses[i] by position. The existing comment already admits the problem. If the saved list is shorter, indexing past its end throws ArgumentOutOfRangeException. The only catch handles NullReferenceException, so the exception escapes and the restore aborts. That probably happens whenever achievements are added after a save was made.

The smallest fix is a second catch for ArgumentOutOfRangeException that logs and returns. Statuses before the short point are already restored, and the rest keep whatever values they had. That matches what I want the comment to promise. Bounding the loop by the shorter count would be cleaner, and it would not depend on where the loop stops. But I'm keeping it to the catch. One thing to note: any restore code after this loop inside the try is skipped when the exception fires, and I still need to check what comes after it. A test should load a save with fewer statuses than the current list and confirm there is no throw, the early statuses are restored, and the later ones keep their values.